The custom map page code is hard to read because of cryptic local names. The back button is called b1. The delegate parameter on that button is named FButton, which is the same as its type. The map request callback takes parameters called s and o. The Bounds getter also stores its result in a throwaway local before returning it. The page should read clearly, with descriptive names that match the cleanup being done on other menu pages. Nothing about layout, button behaviour or map loading should change. The work is readability only.

In the page's constructor, the back button is created as b1. Its SignalPress handler is a delegate whose parameter is named FButton, so the parameter hides the type name inside that body. The button is then added as a child and positioned from its own sprite width and height plus addedwidth and margin. Further down, the getmaps request callback receives the status, the response string and the parsed data as s, response and o. It compares s with RequestSucceeded and casts o to a dictionary. The item's Bounds getter builds a Bounds2D into a local and then returns that local.

I'm renaming b1 to btnback so it sits naturally next to the existing btncreate. The delegate parameter becomes button. The callback parameters become status and data, and response keeps its name. In the Bounds getter I'll return the new Bounds2D directly. Every use has to move together: the SignalPress hookup, AddChild, and all three references in the SetPosition call. Inside the callback, the comparison and the cast to response_dico both change. Renaming the parameters is safer than adding wrappers or comments that explain the short names. The credits page is getting the same treatment, with single-letter labels turned into descriptive names, so this keeps the code style consistent.

Behaviour must stay identical. Positions, button text and the bounds corners (x, y, x+width, y+height) don't change. The existing comment about the cast still holds: data must be a dictionary, or the ContainsKey lookup throws. I'm leaving that as it is, since this work is renaming only. The renamed callback parameter also must not collide with anything else named status in scope, and that is probably fine. A test would check that the back button still triggers OnBtnBack from the same position. It would also check that the maps list still fills after a successful request.